In the code that builds Art records from the downloaded data, the local variable holding the professional's card number has a misspelled, misleading name. Give it a name that clearly matches the PROFISSIONAL_CARTEIRA field it fills, so the code reads correctly. Behaviour must stay the same.

Inside the loop over art, a local string starts empty and takes art[a].Sdt_CrtProf when that value is not null or empty (EhNuloOuVazio). It is then assigned to PROFISSIONAL_CARTEIRA on the new TabFisc.Mobile.Core.Domain.Art. The variable is called profCracter, which looks like a garbled "caracter". It hides that the value is the professional's carteira. Renaming it to profCarteira makes it match both the source field and the target property. This is a pure rename, so the fallback to "" and the assignment work exactly as before.

I could drop the local and put a conditional expression straight into the initializer. That changes the structure for no gain, and keeping the if block keeps the change trivial to review. The variable lives in this block, with one declaration, one assignment inside the if and one use in the initializer, so those three spots are all that change. No test needs to change. If I want a check, it is that a null or empty Sdt_CrtProf still produces an empty PROFISSIONAL_CARTEIRA.